The two warning dialogs in the purchase document screen, shown when a withholding payee is picked with value-only closing active and when someone tries to change value-only closing once rows exist, build their "Attenzione" title with a text-casing argument. That form is going away, and both dialogs must keep working and showing the same title and messages.

Today both warnings call ClientCommand.ShowUserMessage with a title built as new TextItem("Attenzione", TextCase.UpperFirst). The project is moving away from passing a TextCase value to TextItem, so these call sites need the integer form, where -1 is probably the "no special handling" value. "Attenzione" already starts with a capital, so dropping UpperFirst should not change what the user sees, assuming -1 does not trigger a lookup or some other transformation. That needs a check against the TextItem constructor.

I am only touching the title argument. The message lists, the flow in the ChiusuraAValore change handler that restores Entity.ChiusuraAValore from e.OldValue, and setting isOK to false all stay as they are. Any other use of TextItem with TextCase in the project needs a search so nothing is missed. A test, or a quick manual check, should trigger both situations and confirm that each dialog still appears with the "Attenzione" title and the original message text, and that the flag is still reverted when rows exist.